The service data classes MobileUpload, MobileDownload, ApprovalRemarkFromClient and Preparation say they implement INotifyPropertyChanged, but they do not provide a working change notification. As a result, the project probably does not build, and any view that binds to these objects cannot learn when a value changes. Each of these classes should raise a standard property-changed notification that carries the property's name, so that bindings refresh when fields are updated. Code that uses these types should not need any other change, and setting a property when nothing is listening should be harmless.

Each of these four partial classes inherits from object and lists System.ComponentModel.INotifyPropertyChanged in its declaration. Within the hunks I'm touching, though, none of them declares the PropertyChanged event. Unless some other partial part supplies it, and I should check that, the interface isn't satisfied and the compiler rejects the class. The property setters in these proxy-style classes probably call a RaisePropertyChanged helper with the property name. If so, that helper is also missing, which means the setters fail to compile too, not only the interface declaration. This matters more now because the service client types are being moved from IxteVan.MobileService into the plain IxteVan namespace, and these models have to sit alongside them and build cleanly.

I'll add two members at the top of each class. The first is a public PropertyChanged event. The second is a protected RaisePropertyChanged(string propertyName) that copies the event into a local variable, checks it for null, and then invokes it with the sender and a new PropertyChangedEventArgs. Copying to a local first means that if a subscriber detaches between the null check and the call, the method doesn't throw. When no one is subscribed, setters simply do nothing extra.

I could give the four classes a shared base class that holds the notification code. However, each class explicitly derives from object, and they carry their own XmlTypeAttribute namespaces: three use the GTAS_TransportWebServices.Models namespace, and ApprovalRemarkFromClient is an anonymous type under tempuri. Adding a common base type could change how XmlSerializer sees the type hierarchy. Keeping the code inside each class is repetitive, but it keeps every class self-contained and matches the style of the rest of the file. Another option is to place these members in separate partial files. That would split one small concern across several files for little gain. I also don't expect the event to affect XML serialization, since events aren't serialized.

I still need to check that every setter in these classes uses exactly the name RaisePropertyChanged, and that other data classes in the project which declare the interface aren't missing the same members. A test should create each of the four types, subscribe to PropertyChanged, set one property, and assert that the event fires once with the matching PropertyName and the object as sender. It should also set a property with no subscriber attached and confirm that nothing throws.